The test base is supposed to start every test with the app's static state (Global, AppData and the rest) as it is at a fresh program start, but once a type is initialized, re-invoking its static constructor through reflection no longer resets anything. State leaks between tests. The new login tests, which simulate restarting the program on the same data folder, need a real reset too.

Today the AppTest constructor resets the engine. It then walks every non-generic type in Global's assembly that has a TypeInitializer and calls TypeInitializer.Invoke(null, null). The comment I'm adding records why that fails: ConstructorInfo.Invoke no longer reruns a static constructor once the type is initialized. So the fields keep whatever the previous test left in them, and the "fresh start" only works for the first test in the process. The login tests need to restart the program on the same data folder, so that loop has to actually rerun the initializers.

I want a real call to the .cctor that goes around the reflection guard. I'll emit a tiny DynamicMethod owned by the cctor's declaring type with skipVisibility set, so it can reach the private static constructor. Its IL is just a call to the cctor and then ret, and I invoke it. I'll make this a protected static Rerun(ConstructorInfo) so subclasses like LoginTests can reuse it in their restart helper. Generic type definitions stay excluded, since their cctors can't be called. A test should check that data loaded in one test is gone in the next, for example that AppData.WordList reflects the current run and not an earlier one.